Two problems show up when the server is slow or unreachable. First, if the server fails during a load, the list screens quietly stop being busy and tell the user nothing. They should show the usual server-error alert and stay usable, including after the app restarts. Second, scrolling to the last row while a page is still loading asks for the same page again, so rows get duplicated. Refreshing while a load is in flight has the same effect. A page should be fetched only once.

Today each list view model's load method (LoadFeeds, GetEngagements, LoadReviews, LoadHeatMap) sets IsBusy, awaits the data service and appends the results. When the call throws, the catch block only clears IsBusy, and in most of them IsRefreshing, so the user gets no feedback. TryLoadMore checks only that the count is a whole number of pages and that the item shown is the last one. Two visible-item callbacks arriving before the first fetch returns therefore both start a load with the same skip. A refresh that clears the list while an older fetch is pending also lets that stale page land in the new list.

I plan three changes. Each catch block will show the OOPS/ServerError alert. TryLoadMore will return early while IsBusy is set. Each load will take a number from an incrementing counter, and when a response comes back for a number that is no longer the latest, it will be dropped. A busy guard alone would not cover the refresh case, because a refresh has to start a new load even while an old one is pending. The counter is what lets the newest load win.

The check must run after the await and before IsBusy is cleared. That way a superseded load leaves the flags to the newer one.

The tests should pin down three things. A lost server during the engagement submit shows ServerError and leaves IsBusy false. A restart with the server still down shows the alert and leaves the form usable. On the feed, a reload followed by two quick TryLoadMore calls still ends with 30 rows, not a duplicated page. Other view models that page the same way probably need the same treatment, and I still need to look at them.